The typed dataset field on our forms is named ixsaToDataSet2. That mixed casing matches neither the IXSATODataSet2 type nor its DataSetName, so it is easy to mistype, awkward to search for, and reads as if "To" were a separate word. I want the field renamed to a consistent lower-case form, ixsatoDataSet2, everywhere it is declared and used: the main report form and the account settings form, including their designer code. The build must succeed and runtime behaviour must not change. Filling, binding, saving settings and sending email should all work as they do today.

The main form keeps a private IXSATODataSet2 field, ixsaToDataSet2, and uses it throughout. It fills the EmailRecipients, Application and Assignments tables through their table adapters. It binds clbRecipients and clbAssignments to those tables. It reads many columns from Application.Rows[0]: the Gmail, Hotmail and Yahoo account and password fields, FromName, CopySender, ReportPreview and IsYahooPlus. These feed sending, the copy-sender logic, the preview shortcut and the list of available email accounts. The account settings form has its own field with the same name. It uses it to fill and update the Application table, to run tableAdapterManager.UpdateAll, and to validate the chosen default account.

Nothing is broken functionally. The problem is the name. "ixsaTo" with a capital T looks like the designer split the type name at an odd boundary. The type is IXSATODataSet2 and the DataSetName string is "IXSATODataSet2", so the field follows neither. I want every form to use a single spelling, ixsatoDataSet2, so that grepping finds every use and nobody has to remember which letter is capitalised.

I considered leaving the field alone and adding a property with the cleaner name. That would give two names for one object and keep the confusing one alive in the designer code, which is what people actually land in. A straight rename is simpler. Because C# is case-sensitive, the compiler catches any reference I miss, so a partial rename cannot slip through quietly.

The designer files have to change together with the code-behind. In each one that means the field declaration, the `new ElroRix.IXSATODataSet2()` assignment, the ISupportInitialize BeginInit and EndInit casts, the comment header above the component's settings, and every BindingSource whose DataSource points at the dataset: applicationBindingSource on the settings form, emailRecipientsBindingSource on the main form, and probably the assignments and application binding sources there too. I should also check whether either form's .resx stores designer metadata keyed by the component name. If it does, the key should follow the rename so the designer does not lose the tray location. Further forms may hold a field of the same name, and I will search the whole project for the old spelling.

Some things deliberately stay as they are. The DataSetName value "IXSATODataSet2" is the schema's name, not the field's, and the table-name string "EmailRecipients" passed to Tables[...] refers to the table. Renaming either would alter serialization or lookups. The column name strings, the (Int16) cast on currentDept, the CopySender conversion, and the comments describing existing behaviour all remain untouched. This is purely an identifier change.

For verification, the key point is that the solution builds with no remaining occurrence of ixsaToDataSet2 anywhere, designer files included. After that, a quick smoke check should cover the core paths. The main form should load, fill the recipient and application tables, and bind the checked list boxes. Changing department should refill Assignments. The settings dialog should load, save through both Update and UpdateAll, and reload on the main form afterwards. Both forms should also still open in the Windows Forms designer, so that the dataset component and its bindings appear under the new name.